The workday interval administration summary gives the wrong organizational unit on its entities. Work passes are already grouped per resource membership and unit, so a membership that belongs to two units in the period yields two entities. But every entity is stamped with the same unit: the one from the resource context, or, when none is set, a unit picked from the loaded history. When no loaded history row is current, that pick throws and the whole summary fails. Each yielded entity should carry the unit of its own group, and the summary should work without a unit in the context.

Today the enumeration loads OrganizationalUnitQuery into a list, builds ouHistory from it, and then computes a single ousFilter value. That value is ResourceContext.OrganizationalUnitId if present. Otherwise it is the Oid_OUId of the first unit history for which IsCurrentOrientation holds, meaning From is null or at most now, and To is null or after now. Every WorkdayIntervalAdministrationSummaryEntity built in the loop gets OrganizationalUnitId = ousFilter. The loop, though, runs over workpasses keyed by both ResourceMembershipId and OrganizationalUnitId.

So there are two problems. First, two groups for the same membership in different units produce entities with the same unit, and they can't be told apart downstream. Second, units.First throws when no history row for the view period covers DateTime.Now, which is a normal case when viewing a past period. The group key already holds the right unit, so the fix is to use group.Key.OrganizationalUnitId. I could instead try to make the fallback smarter, for example with FirstOrDefault or by matching against the context unit. That still gives one unit for every group and keeps the wrong grouping semantics.

Once ousFilter is gone, IsCurrentOrientation has no callers and the materialised units list is only used to build the tree. I'll pass OrganizationalUnitQuery straight to HistoryTree.Create and drop the helper. I should check that HistoryTree.Create takes an enumerable and only enumerates it once. If it enumerates more than once, the query might run twice. The attest path computation through GetParentsAndSelfAt on each work pass's unit and account date does not change.

Callers that read the entity's OrganizationalUnitId may have relied on it matching the context unit. That probably needs a look in whatever consumes these key/value pairs. A test should cover a membership with work passes in two units and expect two entities, each with its own unit. A second test should run with no context unit and no currently valid history row, and expect no exception.